If a packed file fails to load during the first-run extraction, the starter logs the error and then stops. The completion callback never runs, so startup hangs. A failed file also should not be recorded as extracted. When a load fails, startup should carry on, and extraction should be tried again on the next launch.

Right now the update loop sets isLoading, starts the byte-array loadFile coroutine, and waits for the callback to advance index and clear isLoading. When the WWW request reports an error, that coroutine only calls Debug.LogError and never calls the callback. So isLoading stays true forever, the loop stops moving, and OnComplete is never reached. The string overload of loadFile has the same hole: on error it logs and returns, and whoever is waiting is left hanging.

I'll make the byte loader call the callback with null bytes on error. Then the index still advances and the loop finishes. In the callback, null means I record a failure and skip decompressFile. At the end, createDecompressFlag runs only if nothing failed, so the next start extracts again rather than trusting a partial result. For the string loader, I'll call OnComplete on error so startup goes on. I should still check that OnComplete is safe to call from there. Tests should cover three cases: a missing file still reaches OnComplete; no flag is written after a failure; the flag is written when every file loads.